The polygon cache worker still builds its result pairs with a bare `Pair` that doesn't clearly point at our own `BraneRix.ComponentModel` type. We are moving off Lorvitor types, so every sender and receiver must use that one pair type. Otherwise, finished polygon parts could silently go missing.

When the fetcher finishes a work item, it calls `PolygonHelper.CalculatePolygon` and passes `NotifyWorkDone` a bare `Pair<PolygonPart, CacheWorkItem>`. Which type that resolves to depends on the usings. `Lorvitor.ComponentModel` is still imported in these files, so the name is probably ambiguous or resolves to the wrong pair now that we have our own in `BraneRix.ComponentModel`. The receiving side casts the work item to a pair, and its comment says anything else fails the cast and is ignored by the catch. If sender and receiver disagree on the type, results are dropped with no error.

I would rather fully qualify the type than add or shuffle usings. Other Lorvitor namespaces that are still needed stay imported, and qualifying avoids a clash with them. It also has to be done everywhere at once: the float variant with `PolygonPartF`, the `RangeFromTo` return, `RenamedFiles`, and the marker type dictionary. A test should check that a part computed on the worker thread reaches the receiver and is applied.